When a channel value at cursor B carries a nonzero status high byte, the DiffValue cell in the digital cursor grid keeps showing an old difference (for example "2.00") next to the status value. That stale number misleads users. The cell should be blank instead.

The row update in the cursor control writes CursorB (and CursorA) as a DataValue with status. It sets DiffValue to (dataB - dataA) formatted with "F" plus the channel's decimal position, but only when both statusA >> 8 and statusB >> 8 are zero. There is no else branch, so when either status high byte is set, the cell keeps whatever it held before. That is probably a difference from an earlier cursor position. The existing test even pins this, expecting "2.00" while CursorB shows "3.00 0100".

The fix is an else branch that sets DiffValue to String.Empty. Skipping the write would leave the stale value, and a diff built from flagged data would mean nothing, so clearing is right. Either side having a nonzero high byte should clear the cell. I am renaming the test to say the difference is cleared and asserting an empty Value, while still checking that CursorB formats as "3.00 0100".